Some form controls have misspelled names. The selected-purchase-order group box in the PO manager is called "groupSelecedPO", and the Address 3 label on another form is called "lvlAddress3". Rename them to their correct spellings so the designer, code-behind and UI tests read clearly and look controls up by the right name.

The PO manager's group box is misspelled "groupSelecedPO" in every place it appears. The designer uses it for the field, the comment and the Name property. The code-behind sets its Text to the selected order's ExternalInvoiceNumber. The test finds the control by the string "groupSelecedPO" and checks that its Text is "PO-1001". A second form has the same kind of slip, a label called "lvlAddress3" next to lblAddress2 and lblTown. Nothing is broken today, because everything agrees on the wrong spelling. The names are just misleading.

The main trap is that the test finds controls by their Name string, not by the field. If I rename only the field and its code references, the C# still compiles, but the lookup goes out of step. So the field, the designer Name property, the code-behind reference and the test string all have to change together. The layout values stay as they are. The test should still select PO-1001 and check the group box text under "groupSelectedPO". I should also search for any other use of the old names.